The test-case code refers to the shared message-type and test-result enums using several competing spellings for the same thing. The control error packet is written as CONTROL_ERROR in some places and CE in others, and a passing result is written as Passed, PASSED or PASS. Now that those enums have one canonical naming, the code using the old spellings no longer matches and needs to follow it. The test logic must not change: the same packets have to be looked up, the same timing windows applied, and the same verdicts reported.

This file holds three nearly identical validation routines plus their status-message setup. Each one finds the first control error packet in the control phase and passes qITest_2 when that packet exists. It passes qITest_1 when at least five proprietary packets follow. It passes qITest_3 when the next proprietary packet starts strictly more than 2 and strictly less than 8 seconds after the control error; otherwise qITest_3 is marked NI. It also checks that a decoded ParamValue equals PROP_PS_6, PROP_PS_5 or PROP_PS_4, one value per routine. Each status-message list starts with a StatusMessageElement that waits on the control error message. All of these refer to MsgType.CONTROL_ERROR and TestResult.Passed.

The issue is naming drift, not the logic. Across the test cases the same control error member shows up as CONTROL_ERROR and as CE. Other messages use mixed styles as well, for example END_POWER_TRANSFER, CONFIGURATION and RPP. Results use Passed, PASSED, Warning and FAILED alongside FAIL and NI. The enums are being settled on one spelling each: ControlError for the message type, and PASS, FAIL and WARNING for results. Every call site has to move with them. In this file that means the control error references become MsgType.ControlError and every Passed becomes TestResult.PASS. FAIL and NI are already written the canonical way here, so they stay as they are.

An alternative exists: keep alias members in the enums, such as Passed equal to PASS, so old call sites keep compiling. I don't want that. Enums with duplicate values make ToString and any name-based reporting ambiguous. Aliases would also keep both spellings alive indefinitely, which is the drift I'm trying to end. A straight rename at every reference is mechanical and lets the compiler find each missed site.

The rename must be behaviour-neutral. The comparisons against (int)MsgType.PROP_PS_6, PROP_PS_5 and PROP_PS_4 are untouched, as are the exclusive 2 and 8 second bounds, the Count >= 5 threshold and the First() calls guarded by it. Units.msTime in the description text also stays. One thing to confirm: ControlError must carry the same underlying value as CONTROL_ERROR had. Otherwise GetExpectedPacketfromPhase would quietly match a different packet type. The StatusMessageElement constructor needs the same check, since it keys the "establish communication" prompt on that type. The descriptions call msgType.ToString() on the proprietary packet, so it's worth a look at whether any of the PROP_PS names are also being renamed. That would change the user-facing text.

Beyond this file, the sibling test cases need the same treatment. That includes CE becoming ControlError, END_POWER_TRANSFER becoming EndPowerTransfer, RPP becoming ReceivedPower, Warning becoming WARNING, DebugModeType.Debug becoming DEBUG and Units.Seconds becoming SECONDS. The enum definitions themselves also have to change. I should search for anywhere the result or message names are persisted or parsed as strings, such as reports, saved configurations or UI mappings. A spelling change there would break round-tripping even though the code compiles.

For verification, the first gate is a clean build with no remaining references to the old names. After that, a regression run of these three test cases against a known capture should give identical verdicts: qITest_2 passing on the control error, qITest_1 on the five-packet count and the ParamValue match, and qITest_3 passing inside the window and NI outside it. The mapped packet indices and timings should also match. A packet starting exactly 2 or 8 seconds after the control error should still land in NI, which confirms the bounds stayed exclusive.